Two problems with historical downloads. Bleed and feed relay on-times, and contact-closed periods, should be stored in seconds. Today they appear not to be, so stored values are in the wrong unit. Separately, pressing Download in the Direct Download form for a controller with no default connection method should show the form's own error message and leave the form open.

In the Direct Download click handler, `CreateSchedule(row)` runs before the status label is set and outside the `try`. When a controller has no `lDefaultConnectMethodID`, building the schedule probably throws. Because that happens before the `try`, the error escapes the handler instead of reaching whatever error reporting the `try` has. The fix is to move `CreateSchedule` inside the `try`, next to `Download`. I could add a special null check for the connection method instead, but any failure while building the schedule should be handled the same way. The test should clear the connect method on every controller, click `buttonDownload`, and check that exactly one dialog appears, that it starts with "Direct Download Error: ", and that the form is still visible.

On units, the bleed and feed relay on-times, and the contact's closed time, need to reach `tblTestData.lTestData` in seconds. The conversion code still needs a look to find where the unit goes wrong. The tests should check the maximum stored values: 300 for channel 2 and 120 for channel 3 in the sample import. For a contact closed all day, channel P should show 900, which is one full 15-minute period.